Transmitting NFS-e for Nova Itaberaba (Pronin) breaks while waiting for the lot to be processed. The wait decides when to stop based on the protocol number returned by the lot query, not on its status. The wait should follow the query's Situacao and return the protocol issued at submission, so notes are transmitted normally.

In the Pronin lot wait, each ConsultarLoteRps poll reads the Protocolo node, parses it with int.Parse, and treats the result as the status. It defaults to 3 when the node is absent. The loop keeps polling while that value is below 3 and i is below 5. A real protocol such as a twenty-digit number does not fit in an int, so the parse throws. A shorter numeric protocol would be read as a meaningless status. The field that actually carries processing state is Situacao, so the fix is to read that node instead. I keep the default of 3, the bound of five polls and the 5000 ms delay, and I update the comment to name Situacao.

Renaming the XPath is enough. There is no need to tolerate large numbers in Protocolo, because that value was never the status. The test feeds an accepted submission and then a query reply with Situacao 4 and a long Protocolo. It asserts that the returned protocol is the one from submission, PROT-5301. It also asserts exactly two ConsultarLoteRps requests, which pins that the wait stops right after the first poll instead of looping. The second request probably comes from the later result lookup; I should confirm where it originates.